When a database is opened, its list of tables comes back as plain column dictionaries, the same as any table's data rows. Nothing in the grid marks a row as a table. The row tap, the table popup and the DB2 disclosure each have to dig the name out of the "Name" key. A refresh re-reads the list as if it were ordinary rows, so it drops whatever kind the list had. A database's tables should show up as table items, and stay that way after a refresh and after a delete. Tapping a row then opens it like any other table.

Right now `SetResponse` turns every row of a response into a `Dictionary<string, object>` whatever command brought it. `Delete` is the one exception, and it keeps the response but leaves the rows alone. `TableName` reads the selected row as an `IDictionary` and looks up `Constants.Name`, falling back to the parent's `DisplayName`. The resend path near the top of the class (probably what `RefreshTouched` runs, since `RowsRequest` is described as what it sends again) calls `SetResponse` with `CommandType.Select` hard-coded. So even if the first load treated the rows differently, a refresh would make them generic again.

The cause is that the controller has no notion of what kind of list it holds. An `Access` response, a database's tables, is a list of table names. It is not data, so it should become a `Table` per row, with `Name` taken from the row's name column. Everything else stays a column dictionary, because a table's rows really are arbitrary columns. I'd rather decide this in one place, at `SetResponse` where the command is known, than have each consumer guess from dictionary keys. Keying on the command type is the natural choice, since `SetResponse` already branches on it for `Delete`.

For the refresh to come back the same shape, the controller has to remember the command next to `RowsRequest`. I'm adding a `RowsCommand` property that is set whenever `SetResponse` sets the rows. A `Delete` returns early, so it touches neither the rows nor the remembered command. The resend then passes `RowsCommand` instead of `Select`. One case still needs a look: what `RowsCommand` holds before any rows arrive. That depends on whether the resend path can run without a prior response. A missing name column yields a `Table` with a null `Name`, and a missing `SingleResponse` still yields an empty list.

The consumers follow from this. `TableName` reads `(SelectedQueryItem as Table)?.Name` and keeps the parent fallback. The table popup collects `Collection.OfType<Table>()` and uses `Name`. DB2's `TapOnDisclosure` takes `ItemAt<Table>(index).Name`. Anything else in the project that casts the tables grid's items to dictionaries probably needs the same treatment, so I'll search for it.

Tests should pin the behaviour down through real row taps rather than the disclosure shortcut: select the item, then fire `ItemSelected` on the grid's delegate. A tap on a database row should still hit the purchase check. A tap on a table row should open the DB2 detail titled "DatabaseTable: people", and a dropped table should show "no such table: things". After deleting one table, the selected item should be a `Table` named "things". A refresh should then clear the selection and keep the list as "things", though that alone does not show that the rows come back as `Table` items after the resend.